The wizard's Accept handling and the SMTP configurator's connection test each carry their own copy of the same store-validate-report-error sequence for the current page. The two copies can drift apart. I want one shared way for a page to check its own input, so both callers behave identically.

Right now, on WizardCommand.Accept, the wizard takes _Pages[_PageIndex] and calls StateStore. It then clears _State.Errors and runs _State.Validate. It looks up the page's StateID in the errors, and if it finds one it shows AdvancedMessageBox with the page Title and a warning icon, then returns. ConnectionTest in the SMTP page repeats this almost line for line, casting State to WizardState first. The logic belongs to the page itself: the page knows its StateID, Title and state.

I'm adding a StateValidate method on the WizardPage base class. It does the same steps and returns false after showing the message. Because it is a plain method and not virtual, the behaviour stays the same everywhere. Accept becomes a single early return. ConnectionTest calls StateValidate and casts State to WizardState only afterwards, when it actually needs it. The base file needs a using for System.Windows.Forms so it can reach MessageBoxButtons.

The message box owner changes from the wizard form to the page. That is probably fine, but it's worth checking. A test should pin down three things. An error keyed by a different page's StateID must not block Accept. Stale errors must be cleared before each validation. StateStore must run before Validate.